Backup path templates support date placeholders, but using $HOUR leaves the literal text "$HOUR" in the resulting path or name instead of the current hour. Users who want hourly-distinct backup names get wrong folder names. $HOUR should be replaced with the hour like the other placeholders.

The placeholder expansion runs a chain of Replace calls on ReturnString using the DATE value: $YEAR, $MONTH, $DAY, then one for the hour, $MINUTE and $SECOND. The hour line searches for "$HOYR", a typo, so a template containing $HOUR is never matched and passes through unchanged. The fix is to correct that search token to "$HOUR". I considered keeping "$HOYR" as an alias for anyone who might have relied on it, but it looks like a plain misspelling rather than a documented token, so I am correcting it in place. There is also a second $YEAR replacement right after the hour line. It is harmless, because the first one has already consumed every match, so I leave it alone.

One edge to watch: the values come from ToString() without padding, so the hour shows as "9", not "09". That matches how the other fields behave and is out of scope here. A test should feed a template containing $HOUR with a known DATE and check that the output contains the hour digits and no leftover "$HOUR". It should also check that $YEAR, $MINUTE and $SECOND still expand correctly.